When the amount filter in the search dialog runs under a culture other than Dutch, for example fr-FR, amounts such as 1000,00 are written with that culture's thousands grouping. The data set's nl-NL locale cannot parse them, so searches by amount fail or return the wrong rows. The filter should work whatever the thread culture is.

MaakFilter builds the Bedrag clause by calling BedragVan.ToString("N2") and BedragTem.ToString("N2"). With only BedragVan set it writes an exact match. With BedragTem set it writes an inclusive range. The comment says the values are written in the current culture "as the data set's nl-NL locale reads them", but that only holds when the thread runs under nl-NL. Under fr-FR, N2 puts a different thousands separator into 1000,00, so the string no longer matches how the data set reads '1.000,00'. The decimal comma happens to agree, which hides the bug for small amounts.

I will pass f1.dataSet11.Locale as the format provider. The data set's own locale is the one that interprets the filter, so that is the culture the numbers must follow. A hard-coded nl-NL culture would drift if the data set's Locale ever changes. I will also update the comment. The test should switch the thread to fr-FR, enter 20,00 to 1000,00, and assert that the filter text is exactly "Bedrag >= '20,00' AND Bedrag <= '1.000,00'" and that Select returns the expected rows. It must restore the culture in a finally block.